The options tab page still calls the add-in host the old way: GetText for captions, LogException for failures in its click and check handlers, and the LinkTarget value from Definitions when opening the location file. The host and the file helpers now use GetString, ShowException and AddInSupport.LinkTarget. The page should use the same calls as the other controls so it keeps building. Errors raised when opening the location or toggling read-only should reach the user, as they do elsewhere in the add-in.

RefreshLayout sets the LinkLabelLocation caption, moves TextBoxLocation to the label's Right plus 4, and, when _readonlyVisible is set, captions CheckBoxReadOnly too. It reads both texts through _appObject.GetText. The two handlers catch any exception and pass it to _appObject.LogException with an empty context. LinkLabelLocation_LinkClicked hands FileHelper.OpenDefaultEditor the target Definitions.LinkTarget.File. Other code now reads captions through host.GetString, reports failures through host.ShowException, and passes link targets as AddInSupport.LinkTarget, as OpenInExplorer does. CodeTemplateKindControl has already moved to these calls, so this page is out of step with the rest.

The fix is a rename at each call site. The caption keys "TextLocation" and "TextReadOnly" stay the same, and so does the layout arithmetic after each caption. I'll keep the handlers' structure, including the empty second argument. I won't wrap the old names in shims, since the aim is one host API. Swapping LogException for ShowException does change behaviour: a file that cannot be opened, or a failure while raising ReadOnlyChanged, now reaches the user rather than only being recorded. That matches how FileHelper reports its own failures. The comment above the catch in the click handler still says "logged", so its wording needs a look.

I still need to confirm that OpenDefaultEditor's signature now takes AddInSupport.LinkTarget and that File exists in that enum. A test should check that both captions load with the read-only box visible and hidden, and that the text box still follows the label's Right. It should also check that a failing open goes through ShowException and does not escape the handler.